Since the shared detail classes changed their field types, this sell/buy window no longer builds where it reads a factor detail's product id and a produce detail's produce id into its integer `id`. It needs to compile again and behave as it did before, so invoice and produce rows still load.

Today the window assigns `_factorDetail.FactorDetail_ProductID` straight into `id`. For produce rows it assigns `_produceDetail.ProduceDetail_ProduceID ?? 0`, which is the produce header id that `GetCheckSerial` and the duplicate checks key on. These fields no longer convert implicitly to int, probably because they became nullable or wider. The same break shows up wherever these fields are read, such as the profit calculation, the riali cost screen, the report grids and the database import, so those call sites need the same treatment. I keep `id` as an int and convert at the point of assignment rather than widening `id` itself, because its consumers expect an int. For the produce row I keep the existing `?? 0` fallback and cast the result, so a missing produce id still means 0.

The factor row is the risky edge. If `FactorDetail_ProductID` is now nullable and a row carries null, a direct cast throws. That exception lands in the surrounding try instead of quietly yielding 0. Whether a 0 fallback would be more appropriate there still needs a look. `ProductID` is assigned the factor row's product id without a cast, so it probably already has a compatible type. A test should load a factor row and a produce row with ordinary ids and check that `id`, `name` and the count come through unchanged, and that a null produce id gives 0.